The report classes under SalesReports3 each override their print routine under a different name (PrintReportBody, WriteListingBody, PrintListing, and others). They also read the printer width through an unclearly named member. The listings should plug into the shared base printing hook consistently and read the character width from the printer settings.

Right now this report overrides PrintReportBody and takes .Ancho from pKls.aiju.Ancho_Caracteres before raising it to a floor of 56. The sibling reports do the same job under a mix of names: PrintReportBody, WriteListingBody, WriteListingHeader, PrintListing, PrintVoidedOrders and WriteDocumentDetail. They also reach the width through either aiju or DatosImpresora. That scatter probably means the overrides don't all match what ParameterListing actually declares as overridable. I'll rename every override to ImprimirListado and read the width through PrintSettings.Impresora.Ancho_Caracteres. I'm not adding a new hook or a per-class adapter, because one overridable entry point is the simpler shape.

The signatures stay as they are, and so does the 56 minimum. The base class and PrintSettings still need a look to confirm that ImprimirListado and an Impresora member really exist, and so do any callers that still use the old names. A test should print each report with a printer width below 56 and one above it, and check that every line is exactly Ancho characters long.